In UITile's drag handling, two different loops each use a one-letter variable `t` for a TileRackSlot. One loop collects the filled rack slots, the other handles a rack slot found under the pointer while dragging. This makes the code hard to read and easy to confuse. I want clearer, descriptive names here, with no change in behaviour.

Two places in UITile declare a local `TileRackSlot t`. The first loops over `TileRack.instance.TileRackParent`'s children and adds each slot to `filledSlots` when its `UiTile` is not null and it is not `IsEmpty`. The second runs when a hit object `g` has the `TAG_RACK_SLOT` tag, and reads that slot's sibling index to place the new slot. Both are called `t`, which is easy to misread, maybe as a tile or a transform, since `t.transform` appears right next to it. So I am renaming them: `slot` in the collecting loop and `rackSlot` in the drag branch. This is a pure rename, limited to each variable's own scope.

Nothing outside these methods refers to these locals, so no other file needs to change. I still need to check that the new names don't shadow or clash with a field or another local in the same scope, because UITile is a partial class. No new test is needed. Existing tests for rack reordering should keep passing unchanged, and a successful compile is the main check.